DataEntryForm2's code is hard to read and maintain. Its pending-changes check and other handlers reach the grids and editors through Get-prefixed accessor calls such as GetMainGridView and GetSecondGridView, rather than by the controls' own names. This partial also opens with a long block of Friend WithEvents control declarations that has nothing to do with its logic. I want the form's code to name its grids and editors directly and this file to hold only its own logic. The form must behave exactly as it does today, especially how it decides whether there are unsaved changes.

This partial of DataEntryForm2 opens with about three dozen Friend WithEvents fields: group, label, text, lookup and button controls, plus isActiveCheck. It then holds _masterDeletedKeys and the form's logic, including the check for pending changes. That check returns True at once if _isDirty is set. Otherwise it walks every data row of the main grid view and returns True on the first row whose RowState is not Unchanged. It then returns True if _masterDeletedKeys has any entries, and after that walks the second grid view the same way. Each grid view is reached through GetMainGridView and GetSecondGridView, which are called once for DataRowCount, evaluated a single time when the loop starts, and once per iteration for GetDataRow.

The other partials of the class are moving from the same Get-prefixed wrappers to direct references. GetTextEdit4() becomes TextEdit4, GetLookUpEdit1 becomes LookUpEdit01, the grids in ResetInputs become _mainGrid and _historyGrid, and OpenSelectedRowDialog uses _mainGridView. This file has to follow, or it will still call accessors the rest of the class no longer uses. The second grid view is probably the history grid, because ResetInputs now clears _historyGrid alongside _mainGrid. So the matching view here is _historyGridView, and I will use that name in place of GetSecondGridView.

The Friend WithEvents block does not belong in a logic partial. Control fields are normally declared next to InitializeComponent. Before I take the block out, I still need to check each name against the rest of the project. Some may also be declared in the designer partial, in which case removing them here is clean. Others may be referenced in a Handles clause or in code elsewhere, and dropping those would stop compilation or silently detach event handlers. I will search every name, for example detailGroup2, nameEdit, sectorStatusLookUp, sectorFaxTextEdit and isActiveCheck, and confirm that each is either declared elsewhere or unused.

I am changing references rather than keeping the accessors as thin wrappers, because the wrappers add a call per use and hide which control is meant. The rest of the class is already settling on direct fields. I also considered caching the view in a local before each loop. With direct field access that gains nothing, so I will keep the loops' shape and only swap the target.

Several behaviours in the check must stay exactly as they are. An empty grid skips its loop, as the existing comment notes, so with no rows the result rests on _isDirty, _masterDeletedKeys.Count and the other grid. The order of tests also stays: the dirty flag first, then the main grid rows, then the deleted keys, then the history grid rows. _currentRow is still assigned on each iteration as a side effect, so anything that reads it afterwards sees the same row as before. Whether _masterDeletedKeys can be Nothing at this point depends on where it is initialised, which I have not changed. I will also confirm that _mainGridView and _historyGridView refer to the same view instances the old accessors returned. If an accessor did more than return a field, such as creating or rebinding a view, that work would be lost.

A test should pin down that the check returns False for a freshly reset form with both grids unbound or empty and no deleted keys. It should return True when a single main-grid row is added or modified, when only the history grid has a changed row, and when only _masterDeletedKeys has an entry. The build itself checks the field removal: if any removed name is still referenced and is not declared elsewhere, compilation fails. The designer partial should also still declare every control the form shows.